On this registration form, Submit turns on once every field has passed its check, but it never turns off again. If a user then clears the username, breaks the email, or makes the two password boxes differ, Submit stays enabled and the form can be sent with bad data. The phone number also counts as valid after any edit at all, even with most digits missing. Submit should always match the current state of the fields, and the phone number should count only once it is fully entered.

Each TextChanged handler checks its own field and sets the matching flag on Validation. On failure it sets the flag to false and returns straight away. On success it sets the flag to true and then calls CheckCanSubmit. So CheckCanSubmit only runs after a success, and its summary says as much. Once every field has passed and Submit is on, a later failure only flips a flag that nothing reads until some other field passes again. The phone handler is worse: it sets Validation.PhoneNumber to true on any change and never looks at the text.

The smallest fix is to call CheckCanSubmit before each early return, so it runs after every change to a flag. I could instead rewrite each handler as a single assignment followed by one CheckCanSubmit call. That would be tidier, but it changes the shape of every handler, and the email and password handlers have a try/catch and two separate checks. Keeping the early-return pattern and adding the call at each exit is easier to review. I still need to confirm that CheckCanSubmit sets SubmitButton.Enabled from all the flags together, including setting it back to false, and does not only switch it on. I will update its summary to say it runs after every flag change.

For the phone number, the mask keeps its literal characters in Text, so an empty check would never fail. MaskedTextBox.MaskCompleted tells whether every required position is filled, so the flag should simply take that value. The password handlers need care because both PasswordBox and PasswordConfirmBox write the same Validation.Password. Each handler must call the check on both of its failure paths, the empty one and the mismatch one. The email path fails inside the catch, so the call belongs there before the return.

A test should fill every field, assert that Submit is enabled, then clear one field such as UsernameBox and assert that Submit is disabled. Restoring the field should enable it again. A phone number with only part of the mask filled should leave Submit disabled, and a mismatched password confirmation should do the same.